The match setup vehicle picker has no test coverage. Nothing checks that its Drive and Trucks buttons each show a pickable car, that picking a truck asks the engine for it when content unlock is on, or that with content unlock off and truck training not done the trucks-locked alert appears on top of everything and no car is requested. The alert's two exits also need pinning: OK should lead back to the game mode grid in the open play flow, and Cancel should just close it over match setup. Without these checks, regressions in truck gating would go unnoticed.

Right now the open play promo test taps the race detail's select button, confirms `sb_MatchSetup_ViewController` is shown, and then presses the bar's back three times to reach `sb_PlayMode` before checking the tournament. The hosted-lobby test goes straight from match setup to the player picker's locked-commander alert. Neither test opens the host slot's vehicle button. So the trucks-locked path and the vehicle select request never run under test.

Both tests need the same steps: open the host's car picker, switch to a list, pick its one selectable car, and check the alert. I'll write these as protected helpers next to `SbPlayMode` rather than copy them into each test. `HostsCarPicker` taps slot 0's `_VehicleButton`, then feeds the phone's discovery the given car ids through `AccountTests.Heard` with a charging battery state. It runs frames and returns the `sb_VehicleSelect_View` subview. `Pickable` taps a list button and returns the select button of the single `SlotVehicleCell` whose text is "slotVehicleSelect.select". Using `Single` also checks that exactly one car can be picked in that list. `TrucksLocked` counts what has already been sent to the engine, user-taps the truck, and asserts several things. The "truckslocked" subview must be an `AlertView`. It must be the last sibling, so it draws over everything. No `vehicleSelectRequest` may appear among the new messages. I'll add a `Truck` id constant. Its high bits probably mark it as a truck model, unlike the Drive car `3UL << 32 | 4`, but that encoding still needs a look.

In the open play test, content unlock is already off, so the truck hits the alert. Its OK should land on `sb_GameMode_ViewController`. That makes two of the three backs redundant, and only one back remains to reach `sb_PlayMode`. I'd rather assert where OK lands than keep the extra backs, because the landing point is the behaviour I want pinned. The tournament part after that stays as it is.

In the hosted-lobby test, content unlock starts on. Hearing both a Drive car and the truck lets me check that each list button shows its own pickable car. Picking the truck must send a `vehicleSelectRequest` whose only vehicle id is `Truck`. Then I'll switch `Content_Unlock` off with `EngineToggles` and reopen the picker with no new cars heard, since the truck is presumably still known. Cancel should remove the "truckslocked" subview and leave the same `sb_MatchSetup_ViewController` instance in front. Checking that it is the same instance rules out a rebuilt or re-pushed screen.

One edge case is alert stacking. After the trucks alert is cancelled, the locked-commander alert in the player picker must still appear, so the existing tail of the test stays. It now proves that dismissing one alert doesn't block the next. Both test names grow to describe the new coverage.

The tests should pin down several things. The truck request carries exactly the truck id when unlocked. When locked, nothing is requested and the alert is topmost. OK goes to the mode grid. Cancel keeps match setup. The Drive list has its own pickable car. The `-40` and `3387` passed to `Heard` are probably signal strength and a model or firmware value. I'll keep them consistent with existing uses rather than guess new ones.